After a batch delete finishes, the grid still lists the items that were just deleted, and the Delete, Select All and Deselect All buttons stay disabled. The user cannot go on to a second batch without reopening the window. The grid should refresh and the buttons should work again after each batch.

Today LoadItems fills the grid only once, at construction. DeleteSelectedAsync reads the ticked paths, confirms, and runs ForceDeleteHelper.Delete on a background thread. After the await it only sets _lblStatus to the "Done" message. The buttons were probably disabled before the work started, and nothing turns them back on, so the form is stuck after one batch. The grid also still shows rows whose paths no longer exist. The continuation after the await already runs on the UI thread, so I can call LoadItems there and set _btnDelete, _btnSelectAll and _btnDeselectAll back to enabled directly. No Invoke is needed. I also need to update the header comment, which still says the grid is filled once.

Reloading is simpler and more accurate than removing only the rows that succeeded. A failed delete leaves its item on disk, and a reload shows it again so it can be retried. I still need to check whether LoadItems clears the existing rows and ticks before it repopulates, and how it handles a target folder that is now empty. A test should cover both outcomes of a batch: deleted items disappear, failed items remain, and the buttons can be clicked again afterwards.